Opening a file while the only thing showing is an untouched new presentation (never saved, never changed) leaves that blank presentation open in its own window. The file gets a separate window. The opened file should take over the blank presentation's window instead, and the start page should close when a file is shown over it. This avoids clutter from empty windows.

Right now, when a shown file is opened, the code asks GetEmptyFrame for a frame, loads the document, calls InitFrameLayout and ShowFrame. The current frame counts as empty only when it holds no document. A fresh, unmodified, unsaved presentation still has a document attached, so a new frame is created. Also, if the frame window still has its Launcher (start page) up, nothing closes it, so the file sits behind or beside it. My fix is to have the current frame give way before the lookup. I'll add GiveWayToOpenedFile on the frame: if it has a document that is unmodified and has no path, it closes the document, and then GetEmptyFrame can reuse it naturally. I prefer this to special-casing GetEmptyFrame, because that lookup's meaning of "empty" stays simple. CreateFrame needs the same call, but only when the document is not new.

After InitFrameLayout, if the window's Launcher is still open and the file is to be shown, I close it. Its closing handler (Launcher_Closed) probably lays the file out, so that path is worth checking. Edge cases: a modified or saved current document must stay untouched. So must the whole path when isShow is false, and the case where there is no current frame. Tests should pin all of these down, plus the reuse of the same window.